The legal-report parsers repeat the same length limits as literal numbers in many places. The notary's name uses 35, the amount text uses 150, and the bank description uses 36. These values are copied across several report extractors. Tuning a limit means hunting down every occurrence, and it is easy to miss one, so different report types end up disagreeing about what counts as "too long". Each of these limits should be defined once, under a meaningful name, and used everywhere the corresponding check occurs. Parsing behaviour should stay exactly as it is today.

In this extractor the notary parsing takes the text after "don " and ends at the next comma. If the comma is missing or lies more than 35 characters away, it falls back to the next period. If there is no period either and the text is longer than 35, it uses the absolute position 35. The result is then trimmed when it exceeds 35, and long matches are cut to three words, again on a 35 test. The amount parsing pulls in "CENTIMOS" only when it lies less than 150 characters from the start. It then reduces a result over 150 to its trailing words. The bank name gets special handling when it is longer than 36. The other extractors repeat the same 35 and 150 tests, and at least one has a bank check on 36 as well.

The problem is not a wrong value but scattered magic numbers. Three separate meanings are written as bare literals in every parser. Nothing ties the 35 in one file to the 35 in another, so a change made in one place would quietly make them differ. I want one named value per meaning, LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco, and every check to refer to those names.

I keep the three meanings apart rather than merging 35 and 36 into one "name length". The bank limit of 36 is one more than the notary limit. Folding them together would change how bank names are handled. The absolute fallback position for the notary end also becomes LongitudMaximaNotario. That matches its current value of 35, but the comment there says the end is "the absolute position 35". I leave that odd behaviour as it is, because this change must not alter results. The comments that cite 35 and 150 are probably still accurate after the change, as long as the values stay the same.

The names are used by several parser classes, so they need to be defined somewhere they can all reach. That may be a shared base class or a common static holder. I still need to check the class hierarchy before deciding where they go. Every extractor with these checks needs the same replacement, including ones I have not opened yet. A search for the literals 35, 36 and 150 in this namespace should turn up any remaining cases. Unrelated uses of those numbers must be left alone.

Tests should pin down current behaviour at the boundaries. For the notary, a comma exactly 35 characters after the start should be accepted, and one at 36 should be rejected. For the amount, "CENTIMOS" at distance 149 should be included, and at 150 it should be ignored. An amount result of exactly 150 characters should be kept whole, while 151 should be reduced to its trailing words. A bank name of 36 characters should go untouched, while 37 should enter the long-name branch. Running the same inputs through each extractor before and after the change should give identical output.